Exporting the wrapping and signing certificates from the HSM yields blobs that standard X.509 loaders cannot parse. The exported bytes for both the plain and group variants of these certificates should be ordinary certificates that load cleanly, carry the expected subject names, and contain the HSM's actual wrap and sign public keys. Tests should prove this.

Today the certificate export in HSM copies wrapCertData and signCertData straight into certificateData for WrappingCert, SigningCert, GroupWrappingCert and GroupSigningCert. The stored blob appears to begin with 4 bytes that are not part of the DER certificate, probably a length or type header. So the bytes are not a bare certificate, and handing them to X509CertificateLoader fails. The existing test only compares names and checks that the group and non-group exports are equal. Both exports come from the same raw data, so that check passes whether or not the bytes parse. I plan to slice off the first 4 bytes (the [4..] range) in all four cases. That keeps the group and plain exports identical and leaves GroupHSM alone, because its data already matches system.GroupCertificate.RawData.

In the test I load both exports with X509CertificateLoader.LoadCertificate. I check that the CNs read SentrixHsmWrap#serial and SentrixHsmSign#serial. The wrap certificate's public key must equal system.WrapKey.ExportRSAPublicKey(). The sign certificate's key must equal the point from RetrieveHsmTriple("SentrixHsmSign"). Together these confirm the slice is right, because an offset of even one byte would fail to parse.